The spawning code in ObjectGenerator is hard to read because of leftover redundancy. Box setup keeps calling GetComponent<BoxController>() on a variable that is already a BoxController. Several places build a List<int> of column indices and then immediately replace it, or declare it on one line and fill it on the next. This noise hides what the generation logic actually does and wastes a component lookup on every access. I want the code cleaned up so each statement says what it means once. Spawn behaviour, random ranges and sprites must stay exactly as they are.

In the moving-box branch and in the final block that fills rows with boxes, the local boxController is already a BoxController. It comes from GetPooledObject(...).GetComponent<BoxController>() in the later block, and from the same typed variable in the earlier one, since that code already sets isMoving, maxDistance and speed on it directly. Despite that, indextDefault, indext and GetTheSprite() are reached through boxController.GetComponent<BoxController>(), sometimes twice in one statement. On a component, GetComponent<T>() returns the component of that type on the same GameObject, so in practice it hands back the same instance. The extra call is a redundant lookup and an inconsistency: some fields go through it, others don't.

The fix is to use boxController directly everywhere. I'm not restructuring the logic. The random split at 30, both Random.Range bounds, the 100 used for the filled rows, the cast into arrPoint[2 * i, 0], and the NotGetItemJamp call all stay as they are. The only behavioural consideration is whether a GameObject could carry two BoxController components, where GetComponent might return a different one. The boxes come from the pool by type index, so this is probably not the case, but it's the one assumption I'm leaning on.

The list initialisations are the second kind of noise. In the row generation, columnList is declared on one line and assigned on the next. In the wall generation and the later random block, a new empty List<int>() is created and then immediately replaced by a populated one. Collapsing each into a single declaration with its initialiser drops a throwaway allocation in the wall and later blocks and keeps the same contents: { 0, 1, 2, 3, 4 } for the rows and the later block, { 1, 2, 3, 4 } for the walls. The existing comments explain how the lists shrink as columns are chosen, and they remain accurate.

The same tidy-up fits elsewhere in the project, so I'm doing it alongside:
- In Snake, path.Clear() on a freshly constructed list is pointless.
- In ObjectPools, Deactivate's parameter oj becomes obj.
- In AudioManager, the temporary array alias can go.
- In AdsFacebook, the (double)10000 cast goes; the literal converts implicitly, provided no other Show overload would take an int.
- In ScrollBackground, intYCurrent is a float, so it gets a name that says it's a distance.
- In ButtonGameOtherApp, text becomes path.

None of these should change behaviour.

For verification, the thing to pin down is that generated levels are unchanged. With a fixed Random seed, a generation pass should produce identical indext/indextDefault values, identical arrPoint contents, and the same sprites on boxes before and after. Moving boxes should still get a maxDistance of 4 * x_OffsetBox and a speed of 4. A quick play session should confirm that rows still never repeat a column and that fully filled rows still show the value 100.